The trip detail query in TimetableService no longer compiles against the regenerated Global entity model. TripStop now keeps departure as seconds from the start of the trip's day. Platform names and codes come from the platform's TransportPoint. Coordinates are plain decimal Latitude/Longitude on TransportPoint, not a Position object. Zones expose an integer Number. The trip detail endpoint has to build and return correct data again: stops ordered by departure, a time-of-day value for departure, stop name and external key from the transport point, coordinates as doubles, and zone numbers.

Right now the trip detail method sorts TripStop rows by DepartureTime and formats that TimeSpan as "hh:mm:ss". It reads StopName and PointCode directly from Platform.Name and Platform.Code. It takes coordinates from TransportPoint.Position. It builds a ZoneInfoDto list from Zone.ZoneNumber, Name and CityTransportId. After the model regeneration, TripStop has ArrivalSec and DepartureSec as ints. TransportPoint carries Name, ExternalKey and nullable decimal Latitude/Longitude, plus a computed GeoLocation. Zone has Number. So every one of those member accesses is stale.

I'll order by DepartureSec, which is also the natural sort key. I'll map to a TimeOnly Departure built as TimeOnly.MinValue plus the seconds. The neighbouring mapping in the other TimetableService part already does this for Arrival/Departure, so the shape stays consistent. One edge case: TimeOnly.Add wraps past midnight. A trip running after 24:00 would show the wrapped clock time, and sorting still uses the raw seconds. That is worth keeping in mind, but it matches the sibling code.

For names I'll go through Platform.TransportPoint, using ExternalKey as the point code. The Include chain already pulls Platform's TransportPoint. For coordinates I'll cast the decimals to double? rather than reading GeoLocation. GeoLocation is database-computed geography, and the DTO wants plain numbers. Zones collapse to a list of Number values, since the zone entity no longer offers the old fields in the same form. The DTO therefore needs a Departure of type TimeOnly and ZoneNumbers in place of DepartureTime and Zones. Clients consuming the contract probably need updating too. The class becomes partial to match the other file that now declares it that way.

A test should pin down five things: ordering by DepartureSec, a known second count mapping to the right TimeOnly, "???" and empty-string fallbacks when the platform or its point is missing, null coordinates passing through, and zone numbers skipping PlatformZone entries without a Zone.